Program.cs-style startup code has small bits of needless ceremony. The Foco connection string variable is declared as null and only assigned a few lines later, and the JSON enum converter sits in a throwaway local before being added to the converters. Tidy both up so setup reads directly, with no change in behavior.

Right now connectionStringFoco is declared with a null initializer, then assigned from builder.Configuration.GetConnectionString("FocoConnection_Prod") on a separate line. The null start value is never read, so it is dead noise and a reader might assume some branch could leave it unset. Declaring it at the point of assignment is clearer. I keep the comments about the shared identity database and about GetConnectionString returning null when the name is missing, because that null case is still real. The lambda passed to AddDbContext captures the variable the same way as before.

In the AddJsonOptions callback, the enumConverter local exists only to be passed straight to Converters.Add, so I inline the new JsonStringEnumConverter(). Neither edit changes behavior. No other file needs touching. At most, a test could check that enums still serialize as strings and that the context still resolves from FocoConnection_Prod.